Several of the drawing-object classes carry code that nothing uses any more: a private per-character font-measuring routine in the text object, unused fields and P/Invoke declarations in the edit box, stale `using` directives and default-valued fields in the cell-text object, and leftover private helpers elsewhere. This dead weight makes the classes harder to read and maintain, and it hides which code paths are actually live. I want it cleared out with no change to behaviour: resizing, layout and loading of existing documents must work exactly as before. I also want `BackgroundResized` to say plainly what it does in auto-size and fixed-size mode.

`MeasureFontSize` builds per-character bounds into `m_listFontBound`. It returns early on empty text or a null `Graphics` object. It sets the page unit to points or pixels according to `ItiDocument.DisplaySystemPixelUnit`, clears the list, and stops if `m_listFontSize` is empty. It then takes an HDC and fills an `XFORM` with the zoom factor. That transform is never applied before measuring. Only afterwards is an identity transform set and the mode switched to `GM_COMPATIBLE`.

The routine also has side effects. It copies the next character's size onto each newline that is not followed by another newline, which rewrites `m_listFontSize`. It measures each character with `DrawTextW` and `DT_CALCRECT`, caps the width at the height, and swaps the axes when the text is vertical. A newline gets half a glyph across the line and no advance along it. When the font changes, the routine deletes the current font handle, including fonts it borrowed from `m_listTempFont`. Errors are logged and rethrown through `ThrowOutException`, and `finally` releases the HDC.

The need here is tidiness, not a defect. The routine and its siblings in the other classes (`bThereIsNoOverlappedObject`, `IsFormatedType`, the IMM32 imports in `ItiEditBox`, the prompt-font fields) add reading cost and suggest paths that may not run. Before I delete `MeasureFontSize`, I have to confirm that no caller still binds to it. The class is probably partial. `BackgroundResized` still measures bounds in the non-auto-size branch, so the measuring it depends on must still resolve somewhere. The build will tell me this, and I'll check it rather than assume.

I'm deleting rather than repairing the method's quirks: the unapplied zoom transform, the deletion of borrowed `m_listTempFont` handles, and the mutation of `m_listFontSize`. Fixing those would change how text measures. This task is meant to leave output identical, so if the live measuring code shares those quirks, they belong in a separate change. In place of the vanished detail, I'll add a short summary on `BackgroundResized`. In auto-size mode it resizes the font and then lays out. Otherwise it measures per-character bounds, then checks the region, then lays out.

The other files need care around serialization. Several removed fields in the cell-text class were instance fields marked `[OptionalField]`, such as `_usePreSuffix`, `_defaultdateformatstate` and `_bSPDateFormat`. Others, like `m_bHideZero` and `m_enumNumPoint`, were plain public fields. If these types go through a binary formatter, existing saved documents contain data for those members. I need to check that loading such a stream into the slimmer type still works, and that no code reads those names by reflection or string. The removed `using` directives (`ItiLib`, `BelneTo.Mail`, `BelneTo.Native`, `MLIB`, `KoreanHangle`) should simply compile away, but if any extension method came from them, the build will show it.

Tests should cover a few things. `BackgroundResized` should give the same character bounds and layout as before for horizontal and vertical text, for text with single and consecutive newlines, and with auto size both on and off. A document saved before the change, with the cell-text and edit-box objects in it, should still open with the same values. Finally, the project should build with no unresolved references to the removed members.